The startup test that checks every registered service resolves from the app container builds its own list of registrations, duplicating the calls that TestApp already makes. If App's registrations change, the two copies can drift apart. The test should check exactly the services App registers, without keeping a second copy.

Right now EveryRegisteredServiceResolvesFromTheAppContainer creates a fresh ServiceCollection and calls AddServices, AddServiceProviders, AddDocumentProviders, AddViewModels and AddViews itself. It then walks the non-generic-definition descriptors and resolves each from TestApp.Container, keyed or not. TestApp.NewContainer repeats the same five calls. So there are two places that claim to mirror App's registration order, and nothing keeps them in step.

I'll move those five calls in TestApp into a helper, AppServices, that returns the ServiceCollection. NewContainer will start from it and add its handler, storage provider and launcher on top. The test will iterate AppServices() directly. I won't reuse NewContainer's collection for the test, because it carries test-only singletons that aren't App's registrations. Once the test no longer builds the collection, it doesn't need its Messenger and Helpers usings. The filtering and resolution logic stays the same, so the test still pins down that every App-registered, non-open-generic service resolves.